The request type exposes its node-selection goal through an accessor named just `c()`. Nobody reading the scoring code can tell what it returns without jumping to its definition. Give that accessor a descriptive name so call sites read clearly, and keep behaviour exactly the same.

The request class has a one-letter accessor `c()` that returns its `goal` field, a `NodeSelectionGoal`. In the candidate-scoring loop, the check `request.c() == NodeSelectionGoal.Cyclic` decides whether `request.e()` or -1 is passed as the minimize argument to `request.A(...)`. The explanatory comment above that check is the only hint of what `c()` means. The class already has a descriptive accessor, `GetCandidateNodes()`, so a `Get…` name matches that style. `GetSelectionGoal()` fits here. I'm leaving the other terse accessors (`e()`, `A()`, `E()`) alone for now to keep this step small and easy to check.

This is a pure rename. The Cyclic comparison and the -1 fallback stay exactly as they are. The compiler will flag every caller of `c()`, but I still need to search the project for all uses, including any reflection or string-based lookups. The only test worth pinning down is that scoring still passes `e()` for Cyclic goals and -1 for every other goal.